In GhostFire's update logic, the proximity check that toggles the collider is stored in a local named `condition`. The name says nothing about what is being tested, so the enable/disable rules are hard to follow. The local should be renamed to describe the player-distance test. Gameplay behaviour must stay exactly the same.

Today the code computes whether the player is within 1 unit using Vector2.Distance with a strict less-than. It stores the result in a bool called `condition`. That bool drives two branches. The collider is enabled when the player is close, it is currently disabled, and isTrigger is false. Otherwise the collider is disabled when the player is not close and it is currently enabled. With a name as generic as `condition`, a reader has to look back at the assignment to understand either branch. The comment about limiting contact checks also only makes sense once you know what the bool means.

I'll rename it to `isPosClose` and update both uses. I'm keeping the computation, the threshold and the branch logic exactly as they are, because this is purely about readability. I considered inlining the distance call into each if, but that would compute it twice and make the lines longer, so I'm keeping the local. The variable is local, so nothing else in the project should need to change. A simple check that the collider still toggles at the same distance and still respects isTrigger is enough.